The XLIFF document's skeleton should point at the actual skeleton file on disk, not return raw internal-file text or a bare href string. Callers need a location they can open or check, for example for its last write time. A relative href should resolve beside the XLIFF, and the value should be null when no external skeleton exists.

Right now Skeleton takes the first skl element across Files and returns a string. If an internal-file element is present, that string is the embedded text. Otherwise it is the external-file href exactly as written. These are two different kinds of data behind one property, and neither one is a usable location. A relative href means nothing until it is resolved against the XLIFF's folder, so any caller that wants to read the skeleton or check when it changed would have to redo that resolution itself.

I'll change the property to return an IUrl and consider only external-file. An absolute href becomes a Url as is. A relative one is built against Url.ToFolder(), so it lands beside the XLIFF. The result is null in three cases: no skl element, no external-file inside it, or an empty href. Internal-file skeletons now return null, which is a deliberate narrowing of what the property covers. Every current caller that expects a string, or that relied on the internal text, still needs a look. Tests should check the relative and rooted hrefs, the missing href, a skl holding only internal-file, and that the first skl across the files is used.